The countdown and fire-button code in GameGUI is hard to follow because of its field names. `temp` holds the time a wave started. `PauseStrt` and `PauseEnd` look like a start/end pair, but `PauseEnd` actually holds the total paused time banked for the wave. `istexFire` reads like a texture flag, but it tracks whether a finger is on the fire button. On top of that, a local `Collider[] temp` inside the wave-respawn loops hides the timer field. I'd like these names to say what the values mean, with matching names in related scripts, and no change in behaviour.

Right now GameGUI runs the wave countdown with three floats. `temp` is set to Time.time whenever a wave starts. `PauseStrt` is set when the pause button is pressed while not paused. `PauseEnd` is reset to zero at each wave start and, on resume, is updated to Time.time minus `PauseStrt` plus its old value. The remaining time is countDownSeconds minus guiTime plus `PauseEnd`, and for waves after the first, guiTime is Time.time minus `temp`. So `PauseEnd` is a running total of paused seconds, not the moment a pause ended. Anyone reading `PauseEnd` next to `PauseStrt` will take it for a timestamp and misread the formula, which is exactly the slip that leads to wrong fixes. `temp` tells the reader nothing.

The waves 4–6 respawn loops make this worse. Each one declares a local `Collider[] temp`. In C# that hides the field inside the loop body. It compiles and works, but someone editing the loop could write `temp` meaning the timer and get the array. The existing comment even points this out, which is a sign the name itself is the problem. I'll call the local `colliders` and the loop variable `enemyCollider`. Then the comment explaining the hiding has nothing left to explain, so it goes too.

The new names are `waveStartTime`, `pauseStartTime` and `pausedTime`. `pausedTime` works because it is a duration, and it pairs sensibly with `pauseStartTime`. I thought about something longer like `accumulatedPauseSeconds`, but the countdown comments already describe the paused span as "banked" and added back. A short name that the comment around it explains is enough. I'm deliberately not restructuring anything: the copy-pasted wave blocks and the way the total is accumulated stay exactly as they are. Mixing a rename with a refactor would make it harder to check that behaviour is unchanged.

`istexFire` becomes `isFireHeld`. It is set true when any touch falls inside rectFire, false otherwise, and false when there are no touches. OnGUI reads it to draw texFireFocus and fire. DynamicButtonClick has the same idea under the name `machine`, driven by OnPointerDown and OnPointerUp, so I'll rename it to `isFireHeld` there as well, so both input paths share one term. WaveCompletePanel has the same collider loop with a local `Col`. I'll rename that to `colliders` for consistency, even though it hides nothing there.

All of these are private fields or locals, so nothing outside each class refers to them by name. Still, Unity serialises some private fields in certain setups, so I'll check that none of these are marked for serialisation, in which case any saved values would no longer carry over. I'll also search the project for the old names, in case some other script uses SendMessage or reflection with string names. The public statics `isPause`, `isGameOver` and `lastWaveRemTime` stay untouched. The comment that mentions `PauseStrt` needs its wording updated so it doesn't point at a name that no longer exists.

The test should lock in the timing arithmetic, not the names. Start a wave, pause from 100 s to 130 s, and check that the banked paused time is 30 and the remaining seconds equal 1120 minus elapsed plus 30. For example, 300 s elapsed gives 850, displayed as 14:10. Also check that a second pause in the same wave adds to the total, that a new wave resets it to zero, and that touching fire still shows the focus texture.